The Function Generator window shows a block of text with the device's model, serial number and its nominal voltage, current and power. The window should no longer show this block. The title bar, which names the model and serial number, stays as it is.

Right now the form's constructor sets the window title to "Function Generator - " plus the model and serial. It then fills label_nominal_values with the model, serial, Unom, Inom and Pnom. Each value is formatted through GlobalVar.get_string_with_right_digit_point from fg_nominal_voltage, fg_nominal_current and fg_nominal_power, with the language unit strings for V and W. I could just hide the label or clear its text. But a dead control that the designer still lays out at (400, 230) only leaves an empty area behind. So I'd rather remove it completely.

That means dropping the formatting in the constructor and also the control's declaration, its creation, its layout block and its Controls.Add in the designer. Otherwise the build breaks or a stray control remains. The fg_nominal_* fields probably feed other checks, so I keep them and only confirm they are still used. A test should confirm the form still constructs and the title still carries the model and serial.